Several parts of the stage intro and level display misbehave. While the ball sucks its accessories back in one at a time, they can end up at each other's scales instead of their own. If the player opens the music select during the intro while the ball's body is turning toward the camera, the body stays facing the camera instead of along the track. A stacked column of tiles on a layer other than the base layer is not drawn as one joined column. A comment database placed directly in the scene returns no daily comments. Each should behave correctly and be covered by a test.

In the ball's intro, the suck-in loop picks a random index r, animates objToSuckIn[r] back to the scale stored in origTrans, then removes that entry from objToSuckIn but leaves origTrans as it is. After the first removal the two lists are out of step, so later accessories are scaled to a neighbour's original scale. The fix is to call origTrans.RemoveAt(r) alongside the removal, so both lists shrink together. My test gives the hand, head and face spots distinct scales (i + 2), waits past the intro until the state is BallAppeared, and checks that each one is back to its own value. Distinct scales are what make any mix-up visible.

Skipping the intro calls StopCoroutine on the stored intro coroutine. ITurnToCamera, however, is started as its own coroutine and keeps running, so it carries on rotating Base toward the camera. I will keep its handle in a turnCoroutine field. On skip I stop it and set Base's rotation to the Step endRotation, which is the facing the full intro would leave. ITurnToCamera also counts with the shared timer field, so I will give it a local timer and keep it from colliding with other users of that field. The test skips at 1.7 seconds, which is inside the turn, waits, and compares the yaw of Base with the yaw of the ball's transform.

SatiricCommentDatabase runs Init only in the Instance getter, after it instantiates a copy. A database that is already in the scene sets m_instance in Awake and is never initialised. Moving Init into Awake covers both cases, because Instantiate runs Awake on the copy, and it stops the getter path from initialising the same copy a second time. The test adds a database to the menu scene, gives each of the four entries a key and count, and expects both daily comments to be non-empty.

Column joining in Beautify probably only handles the base layer. That code still needs a look. My test pins the expected result: after Beautify, tiles at (3, 2, 1) and (3, 1, 1) should give a column height of 2 on the upper tile and mark the lower tile hiddenByBeautify. Each scenario runs isolated, the two intro scenarios from one shared Fact and the others from their own.